Gaze and pointer selection in the input handler goes stale. When the gaze cursor or a hand laser stops hitting anything, the last target gets its LookOff, but the handler keeps treating it as selected. When the mouse loses its target, the look-off goes to the wrong object. Hand-laser tracking keeps running while the headset reports it is out of range. Destroying any input handler also wipes the shared instance, even if a newer handler is active. Selection state should match what is actually being looked at.

In the gaze branch and in the hand-laser branch, when nothing is hit, the code sends LookOff to selectedGameObject but leaves the reference in place. Later checks then still see a selection, so the object can get another LookOff, or a real LookOn may be skipped when the gaze comes back to it. I will clear selectedGameObject right after the LookOff in both places. The mouse branch has a different bug: its "lost what we're looking at" case tests and clears selectedGameObject when it should use mouseGameObject. That can pull the look-off away from a gaze selection and leave the mouse target highlighted. I will point that case at mouseGameObject.

The static Instance is set in Awake and OnEnable, but OnDestroy nulls it no matter which handler is being destroyed. Other code probably relies on InputHandler.Instance; the hand-controller detection, for example, calls SetHandPreference through it. So an old handler torn down after a new one enables would leave that code with null. Clearing the instance only when Instance == this keeps the most recently enabled handler registered, and the doc comment should say so.

For hand controllers, out of range currently stops laser tracking only when IsVRActive() is also false. Out of range alone should be enough to stop tracking, so I am dropping the active check. This goes with the other cleanup in OculusModeController. Tests should check three things: a LookOff followed by a LookOn on the same object does fire LookOn; losing the mouse target leaves the gaze selection alone; and destroying an older handler keeps Instance set to the newer one.